The Items entry on the main menu does not open the items window, though the other catalogue entries open theirs. There is also a bug in editing. When an item is opened for editing, its category, author and publisher boxes show the first entry of each list rather than the item's own values. Saving without noticing this quietly reassigns the item to the wrong author or publisher. The menu should open the items list, and the edit dialog should show the item's real values. The items screen needs regression coverage for listing, searching, adding, the trial limit, editing, deleting and printing.

In the catalogue section of frmMain, mnuItemTypes and its neighbours each have a click handler that shows their form. mnuItems has no such handler, so clicking it does nothing. I'll add one that calls frmItems.Show(), the same way the others do. Every items test starts from that menu click, so nothing else can be checked until it works.

The edit problem sits in frmItemsEdit_Load. frmItems sets the dialog's cmbItemTypes, cmbCompany and cmbPublisher text before showing it. Then Load fills the Author, Publisher and Category tables. Those combos are bound to the tables, and filling a bound table moves each box to the first row. That overwrites the values frmItems set. With one author in the database nobody would notice. With two or more, the dialog shows whichever row comes first. If the user saves as is, the wrong author or publisher is written back.

One fix would be to have frmItems set the combos only after the dialog has loaded. That would spread the dialog's internals into the caller, and other callers might open the same dialog. Another fix would be to unbind the combos, but that changes how the lists are populated. The smallest fix stays inside Load. I'll read the three texts before the fills and write them back afterwards, with a comment explaining why. That keeps the bound lists intact and leaves frmItems alone.

I need to check one thing. Putting the text back only works if the combos accept free text. If any of them is a DropDownList, assigning a value that is not in the list would probably be ignored, so I'll check their styles. Items can also carry "--" for author or publisher. Those values will not match a list row, but as long as the text is accepted it simply survives.

The tests go into the catalogue test class after the publisher tests. A helper records an item with the same INSERT shape that frmItemsAdd uses, filling cost price, selling price and the other fixed columns with constants. A second helper reads the item numbers out of the report viewer on frmItems. The listing test checks that rows with category "--" (item sets) are left out of the grid. The search test types into each toolbar box in turn: number, name, author (txtBatchNo), publisher, standard (txtYear) and category. It then checks the single match and clears the box before moving to the next. The add test checks that the dialog proposes 10002 after 10001. It also checks that the saved row has size "--" and a stock value of cost price times quantity, which is 120 for 40 and 3.

The trial test asserts what the user sees and what the table holds. Adding a sixth item shows the message "Cannot Add More Than 5 Items in Trial Version", and the activation form opens. No add dialog stays open, and the table still holds five rows. The edit test is the one that guards the Load fix. It sets up two authors and two publishers and gives the item the second of each. It then asserts that the dialog shows Bob Hill and Birch Books, confirms "Updated Successfully", and checks that the stored row keeps them, with a stock value of 320. The delete test selects the second row and checks that the confirmation names "English 5" and that only 10001 remains. The print test checks that Print All shows Panel1 and lists every item, including the set. After going back, Print Selected on the second grid row shows only 10003.